DalrazoException.Crear has three problems. It caches resource managers by function prefix alone, so when two assemblies use the same prefix, the second assembly's calls read the first assembly's resources and get the wrong message text. The cache has no protection against concurrent requests, which can race or fail on insertion. The exception also never records which resource it came from, and Funcion is lost when the exception is serialized. The fix should give each assembly its own resources, stay correct under parallel calls, and keep the function and resource details on the exception, including after serialization.

Today Crear computes a name from the prefix of p_funcion and looks it up in the static recursos dictionary. On a miss it builds a ResourceManager for "<assembly simple name>.<prefix>" and stores it, but under the bare prefix. So the first assembly to use a prefix such as "Pedidos" decides which manifest resource every later caller gets, whatever assembly they pass. The dictionary is a plain Dictionary with no lock. Two requests that miss at the same time can both reach Add, and the second one throws, or they can corrupt the table.

For the key, I'll use the full resource name itself, the assembly simple name plus "." plus the prefix. That string is what the ResourceManager is constructed with, so the key and the resource are the same value and can't drift apart. It also gives me a readable value to store on the exception. Keying by the Assembly object would separate two loaded assemblies that share a simple name, but it would mean a composite key for little gain. Two assemblies with the same simple name would still share one manager, and that is worth remembering.

For thread safety, I'll wrap the TryGetValue/Add pair in a lock on recursos, which is private, static and readonly. That matches the lock-around-lookup pattern the delegate cache elsewhere in this project already uses. Building a ResourceManager is cheap, so holding the lock while constructing it costs little. The lookup of the string itself stays outside the lock, since ResourceManager can be used from several threads.

Recurso is currently never assigned. When the resource lookup falls through, the exception Crear returns should carry nombreRecurso. The early return taken before any resource is involved rightly leaves it unset. The try block's own return path still needs a look to confirm it sets Recurso as well. For serialization, the deserialization constructor only calls base, and there is no GetObjectData override, so Funcion and any Recurso vanish on a round trip. I'll override GetObjectData to add both values and read them back in the protected constructor. Payloads written before this change won't contain those entries, and GetString would throw on them. Whether any such persisted data exists needs checking. The comments on the cache and the constructor have to be updated to say what the code now does.

Tests should pin down four things. Two assemblies using the same function prefix must resolve to different resources. Recurso must equal "App.Pedidos" for assembly "App" and function "Pedidos.Guardar". A serialize/deserialize round trip must preserve both Funcion and Recurso. Finally, many parallel calls to Crear with a new prefix must complete without an exception.